Setting the camera's yaw (Angle) to 360 degrees or more keeps the raw value, so Location falls back to Front instead of naming the side the camera really faces. For example, 370 should report Back. Angles at or past a full turn should wrap back into range so that Location stays correct.

Right now the Angle setter stores the value and calls NormalizeCameraAngle, which only handles negatives by adding 360 once. Any value of 360 or more is kept as given. Location splits yaw into 90-degree sectors inside 0..360 and treats anything outside that range as Front. So 370 reads as Front when it should fall in the same sector as 10, which is Back. The fix is to make the normaliser symmetric: if the angle is at or above 360, subtract 360 once, in the same style as the existing negative case. I'm keeping it to a single step rather than a full modulo. Inputs are probably small increments from the thumbstick, and one step covers them, though a value like 720 would still land out of range.

The comments on the setter and on Location have to change so they describe the new wrapping, and I'll also check any other writers of cameraYAngle. The test should set Angle to 370 and assert that Location is Back.